The helper that converts a returned sequence into a requested collection type fails for several ordinary target types. Arrays of value types such as int[] or double[] break. Enumerators that cannot be rewound make the array copy throw. Non-generic targets and collections that are not IList, such as HashSet<T>, also fail. Separately, the element query can throw when no rule ends up adding a filter to the collector. These conversions and queries should simply work for any reasonable target type and any rule set, because the failures surface as confusing runtime exceptions.

In the array branch, the code counts the elements with `ie`, builds the array with `Activator.CreateInstance(e, ...)` and casts it to `object[]`. For an element type that is a value type, `int[]` is not an `object[]`, so the `as` cast yields null and the first `a[i] =` throws. Typing `a` as `Array` and writing through `SetValue` handles both reference and value element types, and `SetValue` does the unboxing. The copy also relies on `ie.Reset()`. Compiler-generated iterators and many LINQ enumerators do not support `Reset`, so they throw. Taking a fresh enumerator from `en.GetEnumerator()` avoids that. It does assume the source can be enumerated twice, which holds for collections but probably deserves a look for one-shot sources.

In the other branch, `e.GetGenericArguments()[0]` throws on a non-generic type. I fall back to `typeof(object)` when `e.IsGenericType` is false. The interface-to-`List<T>` substitution stays as it is. The bigger gap is that the result of `Activator.CreateInstance(e)` is cast to `IList`, and `HashSet<T>`, `Queue<T>` and similar types do not implement it, so `il.Add` hits null. I keep the created object as `o`. I use `IList.Add` when it is available and otherwise look up a public `Add` taking the element type and invoke it by reflection. I also return `o` rather than `il`, because `il` may be null. I prefer this to special-casing `ICollection<T>` because `Add` covers more shapes with one rule. A type with no matching `Add` still leaves `add` null, and I should probably give that case a clear error rather than let it fail at `Invoke`.

For the element query, `j.ToList()` runs after only conditionally applying `WherePasses` from the rules. If no rule produces a filter, the collector probably has none. Revit rejects iterating an unfiltered collector. Adding a `LogicalOrFilter` of `ElementIsElementTypeFilter(false)` and `ElementIsElementTypeFilter(true)` always passes every element, so the results stay the same while a filter is guaranteed. The later TypeSet narrowing is unaffected.

Tests should cover converting a sequence to `int[]`, from a `yield`-based source into an array, into `HashSet<string>`, and into a non-generic `ArrayList`. They should also run a query whose rules contribute no filter and check that it returns all elements without throwing.